When a registration-info fetch, username validation or registration request fails at the network level, RegistrationManager only writes a debug log and never invokes the caller's callback. UI waiting on these calls hangs with no feedback. Failures should reach callers so they can show the error.

Right now each of the three response handlers checks whether the request succeeded. On success it builds a response and invokes onRegistrationInfo, onUsernameValidation or onRegistrationCallback if the callback is non-null. On failure it only does Debug.Log with info.error and returns. A screen that shows a spinner or disables a button until the callback fires never recovers from a transport failure.

The response types already appear to carry an error field of type HAMError, which server-side errors probably use. So on failure I keep the log and also invoke the same callback with a fresh response whose error holds a HAMError with message set to info.error. This avoids a second failure delegate, and callers keep a single path that checks error. The null check on the callback stays. Callers that assume non-error responses are fully populated need a look, because the other fields will be defaults. A test should force a failed request for each of the three calls and check that the callback fires exactly once with error.message equal to info.error.